In the file-removal code that collects language GUIDs, two loops store each result in a local variable named `Guid`. That name looks like the `System.Guid` type and breaks the camelCase rule for locals, which makes the code confusing to read and can trip up tooling. The locals should follow normal naming, with behaviour unchanged.

In both loops over file names, one for language-independent references and one for each language's `FileList` split on ';', the code calls `ISObjectBase.ReadGuidLangInDep` or `ReadGuidLangDep` and puts the returned string into a local called `Guid`. If that string is not null or empty, it is added to `lguids`. The only problem is the name. A PascalCase local that matches the framework type `Guid` shadows the type name inside those blocks, so a reader has to stop and check whether `Guid` means the type or the value. It also goes against the camelCase convention for locals.

I'll rename both to `guid`. The variables are scoped to their loop bodies, so nothing outside has to change. Each declaration, its null/empty check and its `lguids.Add` must be updated together. A more descriptive name would also work, but plain `guid` keeps the edit minimal and consistent. Nothing about behaviour changes, so a successful build is enough. Existing tests of which GUIDs get collected should still pass unchanged.